The license view model is hard to read and carries dead code. It has an unused field for OIDC client options and an unused login request object. In the license-import method, a local HTTP client has the same name as the OIDC client field. Because of that, the field has to be reached through `this.`. Names like `rt` and `postResult` (for a GET response) also mislead readers. I want this code tidied so names say what they hold and unused pieces are gone, with no change in behaviour. This is part of a wider cleanup of small warnings and typos across the application.

Today the view model declares `options` of type OidcClientOptions. As far as the rest of the class goes, it is probably never read, since `client` is what the login and refresh paths use. I still need to search the whole class for it before deleting. The login method builds a `LoginRequest lr` and then calls `client.LoginAsync(null)`, so that object is created and thrown away. Both are noise that makes readers wonder whether something is half-wired.

The bigger readability problem is in the license-import method. Before downloading, it checks `DateTime.Now > accessTokenExpiration` and refreshes via `this.client.RefreshTokenAsync(refreshToken)`. Further down in the same block it declares a local `HttpClient client`. In C#, a local's scope covers its whole block. So an unqualified `client` before that declaration would not compile as a reference to the field. That is why the refresh call carries `this.`.

I'd rather remove the shadowing than keep relying on the qualifier. So I rename the local to `httpClient`, and the refresh call can then use plain `client` like the login path does. While I'm there, I'll rename `rt` to `refreshResult` and `postResult` to `response`, since the call is a GetAsync, not a post. I'm choosing a rename over, say, moving the HTTP setup into a helper method. That keeps the change purely cosmetic and easy to review.

The request itself stays the same: the handler with `UseDefaultCredentials = true`, the `accept` and `authorization` headers, the URL built from `LicenseAddress` plus the serial number, and the ReasonPhrase shown on failure. The same goes for how the refreshed access token, expiration and refresh token are copied back. The edge case to watch is any remaining `client.` inside that method after the rename. Every one of them must be deliberate: the refresh should hit the OIDC field, and the header setup and GetAsync should hit `httpClient`. A missed rename would either fail to compile or silently point at the wrong object.

Since nothing is meant to change behaviourally, a test should pin the observable flow rather than the names. With a stubbed OIDC client and HTTP handler, an expired token should lead to one refresh call. The outgoing GET should carry the refreshed bearer token and the serial number query. A non-success response should surface its reason phrase in the failure message.